When an entry's amount is edited, its +/- sign marker keeps whatever it was when the entry was first loaded. An entry that changes between income and expense still shows or sorts by the old sign. The marker should follow the amount after every edit.

Right now the EntryField constructor sets `flag` once from `this.Money`. A positive amount gives "+", and anything else, zero included, gives "-". The Money setter works out a signed `result` from the group type and the incoming value, then writes it to `dRow["Money"]`, but it never touches `flag`. So an entry whose amount changes sign, or moves to zero, keeps a stale marker until it is rebuilt from its row. Anything that reads `flag` for display or sign-based grouping then gets it wrong, probably.

I want the setter to derive the flag the same way the constructor does, so the rule lives in one place. Building a throwaway `EntryField` over the same `dRow` after the write, and taking its `flag`, reuses that rule without copying it. Before relying on this, I need to check that the constructor has no other side effects beyond the assert and the flag. I'll also update the constructor's comment so it says the sign is fixed both at build time and when Money is set. A test should edit an entry from a positive to a negative stored amount and back, and check that `flag` follows each time. It should also set the amount so the stored value is zero and expect "-".